Several data-access calls wrap values that are probably already strings, such as ClsFunction.IDP2, ClsFunction.IdKarbar and the signer codes, in Convert.ToString. The wrapping adds noise and hides each value's real type. I want it dropped, with every query returning exactly the same rows as before.

Right now the H_Table_Parvane4 lookup passes Convert.ToString(ClsFunction.IDP2) into SqlEsc and builds the id clause from the result. If IDP2 is a string, which I am fairly sure it is but will confirm where it is declared, the call resolves to the Convert.ToString(string) overload. That overload returns its argument unchanged, and a null stays null. So the wrapper does nothing, and I can pass IDP2 straight to SqlEsc. If IDP2 turns out not to be a string, the build will fail at that call, which I would rather find out than hide. The comment above warns that the Ersal branches read dt.Rows[0] without checking the row count, so the query text must stay exactly the same.

The same redundant wrapper shows up in the AddWithValue calls for @IdKarbar and in AddSignerParameters, so I am removing it there too. In those places the parameter type is inferred from the value. I need to check that code_a, code_sh, code_b, code_da, code_dya and Fensaro.set_data.date_roze are really strings, because otherwise the inferred SqlDbType would change. A test should confirm that, for a known code_dy and IDP2, the lookup returns the same row as before.